Several plugin modules declare their parameter offsets with an explicit unsigned-integer cast on plain literal values, for example in the NorraTor "Skip Control" parameters and in the Filters and BasicAlgorithms modules. The casts add noise and tie every call site to one numeric type. The offsets should be written as plain literals, with the same values, so these declarations read cleanly and stay consistent across modules.

Today each NumericParameter in this module (samplingFrequency, dynamicEnableControl, dynamicEnhancementThresholdControl, dynamicNoiseSuppressorControl, dynamicRatioControl) sets Offset with a uint cast on a small constant: 4, 5, 1, 2 and 3. The values are non-negative literals, so the cast does nothing useful. C# converts such constants implicitly to whatever integral type Offset has. Worse, if that property's type is ever made signed, an explicit uint would block the implicit conversion and break the build. That is probably why the same cleanup also happens in the Gain parameter and in the coefficients parameter elsewhere. Dropping the casts keeps the numbers identical and works with either type.

I will change only the cast and leave Name, ModuleId, Mode and Group as they are. The other plugin files that use the same pattern need the same edit; I should search for every remaining "(uint)" on an Offset. No behaviour should change. A useful check is that each parameter still reports the same Offset value and the same memory-write mode after construction.